The skeleton scripts, and similar gameplay scripts, are full of clumsy leftover syntax: declare-then-assign locals, redundant casts and parentheses, and hand-built vectors where Unity has named constants. This makes the code harder to read and keep consistent. Tidy it up without changing any behaviour.

In animaesqueleto, the hit handler declares tmpExplosion on one line and assigns it on the next. The assignment is wrapped in nested parentheses around the GameObject cast and the Instantiate call, and the rotation is built from LookRotation(new Vector3(0, 1, 0)). Later, tparada is set from a parenthesised Time.time. None of this changes what runs. It is just noise. I fold the declaration into the assignment with a single cast and use Vector3.up, which is the same vector, so the explosion's orientation, 0.5 scale, parenting and sound stay as they are. I also drop the parentheses around Time.time, so the stop time is recorded exactly as before.

I keep this to pure syntax. Changing to the generic Instantiate overload or restructuring the rise/sink logic would go beyond cleanup. The same patterns appear in animaesqueleto2, Ball, lanzallamas and flecha, so they get matching edits. A check should confirm the hit still spawns an upright explosion, reports CalaveraTocada 1, and that the skeleton stops rising at -1.21.